In the chord sequencer, only the sample songs get a title in the song list. Every other song shows no title, and it should show its stored Japanese or English title for the current locale. Also, MIDI chords with a slash bass such as "Bm/A" should produce the plain Bm button, not a broken or duplicate one.

The title loop sets titles[i] only in the sample branch, using jpTitles or enTitles with a "(sample)" suffix. A song that is not a sample falls through and keeps whatever the array held before, so its list entry is empty. I am adding else-if branches on datas.locale for Jp and En that copy the stored title with no suffix. The same gap exists in the music select and theremin screens, so each gets the same branch instead of a shared helper.

For chord buttons, GetDistinctChords returns whole names such as "Bm/A". The parser that follows only knows a root plus a chord type, so the slash part breaks it. I keep the text before '/' and then call Distinct again, because "Bm" and "Bm/A" must become one button. A test should pin down that a chord list with "Bm", "Bm/A" and "C" gives exactly the Bm and C buttons, and that a non-sample song shows its title in each locale.